Several test classes each carry their own copy of the same poll-until-true-or-timeout helper. The copies differ slightly: most wait 10 seconds and return nothing, one waits 15 seconds and returns the final result, and one test fixture inlines the loop. There is also a cash-drawer state collector that rolls its own wait. This duplication makes the timeouts inconsistent and the helpers easy to drift apart. The tests should share one waiting helper with a configurable timeout that reports whether the condition held.

In this test class, WaitUntil is an internal static method. It polls the condition every 50 ms until it is true or 10 seconds pass, and it returns nothing. The vending test for ami uses it, and so does the wmf usage test. Other test classes have private copies of the same loop. The device-manager command tests use a 15-second variant that returns condition(), and they wrap it in Assert.True. Since this one is internal rather than private, other code in the assembly may call it, and that still needs a look before I remove it. I'm moving one version into TestSupport, next to StartBackend. It returns bool and takes the seconds as a parameter with a default of 10. That way every caller keeps the timeout it had: callers here and in most other classes pass nothing, and the 15-second callers pass 15 explicitly.

I return the value rather than void because asserting callers need it, and callers that ignore the result lose nothing. The final re-check of condition() after the loop also covers a condition that turns true exactly at the deadline. In this file I remove the local copy and requalify the three calls to TestSupport.WaitUntil. The behaviour stays the same: the same 10-second limit, and the assertions that follow still catch a timeout. The shared helper also backs a Bodies method, which the cash-drawer States helper can forward to with its own 5-second wait. The existing tests passing unchanged is the check that I kept the timings intact.